The test project's files carry stale using directives for namespaces they no longer need, such as the Scene.Tools and Nodes.Definitions imports in this 3D scene test file. The tests should import only what they use, so the project builds cleanly and stays easy to read.

This file imports a long list of scene, node and geometry namespaces. Two of them, LorsaRa.Modelling.Scene.Tools and LorsaRa.Modelling.Scene.Nodes.Definitions, are probably not used by anything in the file, or point at namespaces that no longer hold anything it needs. I still need to confirm that no type from either one is referenced before I drop them. I will leave the static imports of the Math, Scene and Nodes Helper classes alone, along with the Scene.Factories and Common.Collections imports, because the file relies on them.

The same cleanup runs across other test files. There, a test namespace is being added under LorsaRa.Modelling.Tests.Scene, which makes short references like Scene.Nodes.Helper ambiguous, so those references become Modelling.Scene.Nodes.Helper. This file's imports are fully qualified, so it needs no such change. Nothing here changes behaviour. The check that matters is that the test project still compiles and the existing tests pass unchanged.